Three problems around units and scoring. The boss mech records its texture, specular and model paths under a media/bossmech folder, but its files are loaded from media/boss, so anything that reads those recorded paths points at files that don't exist. Units after the first can end up without a usable shader. The score line shows the score in thousands but the maximum unscaled, so the two can't be compared.

In the boss mech branch, diffuse, specular and each frame's model are loaded from media/boss (specular.png, and _bossmech_ plus the frame number plus .obj). The branch also fills texfile, specfile and objfile[i], and those strings use a media/bossmech folder and a bare frame-number name. I'll make those strings match the paths actually loaded, rather than inventing a new folder layout, so every consumer of these fields sees the same files as LoadTexture and LoadModel. Next, shader setup: the block that builds the shader and registers it with UnloadHelper only runs under some condition. When it doesn't, the GetShaderLocation calls for ambientocclusion and texture0 that follow run against whatever shader holds, which is probably unset. For id>0 I'll reuse unitarray[0].shader. Sharing one instance avoids compiling and registering a copy per unit, but it relies on unit 0 having built its shader first, which I still need to check.

Scoring.displayscore divides score by 1000 but prints maxscore raw. I'll divide maxscore by 1000 too, so both numbers use the same scale. A test should pin down that for known score and maxscore values the string shows both divided by 1000. It should also check that a unit with id>0 gets the same shader as unitarray[0].